When quotes are built for every price inside a bar, the generated ask prices step by a single tick per level, even when the builder is set to a coarser interval of several ticks. The steps should be one configured interval each, so the price levels line up with the requested granularity.

In both the Down and Up branches, the loop runs from 0 to priceLevels and sets each level's price to High minus i times tickSize, or to Low plus i times tickSize. The builder already holds _ticksPerInterval, so priceLevels is probably computed in intervals. If so, the levels cover only a fraction of the bar's range when the interval is larger than one tick, and their spacing does not match the interval. The fix is to multiply the step by _ticksPerInterval in both branches and update the comments to say "interval". This is better than shrinking priceLevels or rescaling tickSize itself, because tickSize probably also sets the bid offset and other values that must stay in true ticks.

I still need to check how priceLevels is derived. This makes sure the last level lands on Low (Down) or High (Up) and does not overshoot when the bar range is not an exact multiple of the interval. A test should use _ticksPerInterval greater than 1 in both directions and assert three things: the levels are spaced exactly one interval apart, the first level equals the bar extreme, and the bid keeps its fixed offset from the ask. With an interval of 1, the output should match the old behaviour.